The `invalidateHeaders` binding on `StickyRecyclerHeadersDecoration` wraps its JNI dispatch in a try/finally whose finally block is empty. It does nothing and makes a short method harder to read. Please tidy the method so it reads plainly. Calls from both exact instances and managed subclasses must behave exactly as they do now.

Right now `invalidateHeaders` lazily looks up `id_invalidateHeaders` on `class_ref`. It then branches on whether `GetType()` equals `ThresholdType`. For an exact instance it makes a virtual `JNIEnv.CallVoidMethod`. For a managed subclass it makes a non-virtual call against `ThresholdClass`, so the subclass's Java peer cannot route back into an override and loop. All of this sits inside a try with an empty finally. There is no cleanup, such as releasing JNI locals, so the construct adds nothing. Exceptions propagate the same way with or without it.

I'm only taking the branch out of the try and dropping the empty finally, keeping the explanatory comment above the condition. I'm deliberately not touching the lazy method-ID lookup or the subclass path's per-call `GetMethodID`. Those are separate concerns and would widen a purely cosmetic edit. Nothing else should need changing. A test, if any, should pin down that an exact instance takes the virtual call and a subclass still takes the non-virtual one without recursing.